In the startup wizard, the "run database scripts" button does nothing, so a fresh install cannot bring its database up to date from the page. The wizard also rewrites web.config every time, even when the JSON length limit is already set correctly.

ButtonRunDBScriptsClick has an empty body, so clicking it has no effect. The earlier step sets jsonConfig.MaxJsonLength to 5,000,000 and calls appConfig.Save() unconditionally. Rewriting web.config probably makes ASP.NET restart the application, which can drop the session partway through the wizard. The HTTP tests post through the wizard steps with one cookie client, so they would suffer from that too. I compare the current MaxJsonLength with 5000000 before assigning it and save only when the value differs. The limit is still assigned every time, but the file stays untouched once it is right.

For the button, I call RunUpgradeMandatory() first. Then I take the list from Settings.GetDatabaseScripts() and check it against the table from Settings.GetDatabaseScriptsAlreadyRun(). Settings.RunScript runs only the scripts whose Name is not in that table. Scripts already recorded are skipped, so a second click should be harmless, provided RunScript records each script it runs, which I still need to confirm. A test should check that a first click runs the pending scripts and a second click runs nothing. It should also check that web.config is unchanged when the limit is already 5,000,000.